The field-dispatch methods in the message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, getElementInstance) wrap the last-digit expression in redundant parentheses or casts, such as switch ((fieldId % 10)) or (int)(fieldId%10). This clutters the code and sets off style and analyzer warnings. The wanted outcome is a plain, consistent form across all message classes, with no change in behaviour.

Each dispatch method in this class switches on the last digit of the field id. Inside each case, an exact-id check such as fieldId == 4029310 picks the field. getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all use the form switch ((fieldId % 10)), and the inner parentheses do nothing. Other message classes have the same noise in their own forms: a doubled paren on a switch_on local, or an (int) cast on fieldId%10. fieldId is already an int, so that cast has no effect. I want to drop only the extra layer and leave every case label, the id comparisons, the comments and the returned values as they are.

I could also tidy the doubled parentheses in conditions like if ((fieldId == 4029310)), or fold the switch_on and fieldNum locals away. That would widen the change and make the cleanup harder to check. Keeping it to the switch expression keeps each change purely mechanical. Since % on two ints yields an int, removing the cast or the parentheses cannot change the type or the value, and that includes negative ids. The same edit goes in every class that uses this pattern, so the code base ends up uniform. No new test is needed. The existing field get/set and definition lookups should pass unchanged, and they pin down that every id still resolves to the same bucket.